Session creation still asks the connection parameters for their address through `GetConnectionIp()`. The rest of the connection code, such as the socket connector's endpoint parsing and connection tests, reads the address with `GetAddress()`. Session setup should use that same accessor so the server is chosen from the same configured value everywhere.

`SessionInfo.Create` gets the server string from `connectionsParameters.GetConnectionIp()` in three places. First it checks the value with `StringHelper.IsNullOrWhiteSpace`. Then it splits it on space, semicolon and comma to pick a server. Finally, when the value is blank or whitespace, it copies it into `server` unchanged. The connector and `ParseEndpoint` already use `GetAddress()`, and the connection test builds its parameters with `SetAddress`. So session setup is probably the last place still on the old accessor. If that accessor goes away or starts returning something different, sessions will pick a different server than the connector actually dials.

I will switch all three calls to `GetAddress()` and leave everything else alone: the separators, `RemoveEmptyEntries`, and returning blank input as is rather than as an empty string. I won't add a second lookup or a fallback between the two accessors. I still need to search for any other callers of `GetConnectionIp()`. A test should cover a multi-entry address and a whitespace-only address and check that `server` matches what the connector would use.